When the task list screen cannot reach the server, or gets back something it cannot read, the app throws out of the list fetch instead of telling the user anything. The list should stay usable: the user should see a short "Server error. Please try again." alert and be able to retry. This matters because the same fragile fetch runs on page load, on pull-to-refresh and when filters change. A nearby comment about the first fetch's filter value also needs correcting.

Today GetTaskList builds the request from the pickers and dates, posts it to the Task_API_List endpoint with a fresh HttpClient, and deserializes the reply into getTaskMasterList. It then sets taskItemListView.ItemsSource and writes the count into Title, all unguarded. An unreachable host makes PostAsync throw. A non-JSON body makes deserialization throw. A reply without TaskMasterList leaves k or its list null, so Count throws. Because the method is async and is probably awaited nowhere, that exception escapes and can bring the page down.

I'll wrap the request, the deserialization and both UI updates in one try with a bare catch that awaits DisplayAlert("Alert", "Server error. Please try again.", "Ok"). I could check IsSuccessStatusCode or null-check k, but those cover only some of the failure paths, and one catch also matches what I'm doing on the task view and group pages. On failure the existing Title stays as it was, and so does ItemsSource unless the reply lacked TaskMasterList, which is acceptable. The serialization of the request stays outside the try because it does not touch the network. The constructor comment is wrong: the XAML SelectedIndex of 1 is probably dropped while createdPicker has no items, so the first fetch still sends the default "All". I'll say so in the comment. A test should point the server link at something unreachable and also return malformed JSON. In both cases it should show the alert without a crash, and a good reply should still fill the list and title.